Clicking the one-fold or two-fold test-file buttons should leave the SGRID and SGRIDF grid selectors usable with a range up to 9. Today, after the button's setup runs, the selectors end up capped at 0, so users cannot pick another grid for the test pattern.

Right now PtestFile一摺_Click resets SGRID and SGRIDF first: it sets Value to 0 and then Maximum to 9. After that, the rest of the setup runs. WWSmallFigInitial is called, ListBL gets "Monoclinic", and further on List米勒指數 gets a selection. The handler on List米勒指數 lowers the SGRID and SGRIDF Maximums to 0, so my earlier setting to 9 is undone and the controls are stuck. I could change that handler, but it probably needs to cap the grids for ordinary Miller-index changes, so I am leaving it alone.

Instead I am moving the four assignments to after the End If that closes the shared setup, right before the fold count is set and the redraw runs. I keep the order of Value = 0 first and then Maximum = 9, so Value stays within range whatever the previous Maximum was. A test should click each button and check that both Maximums are 9 and both Values are 0 before the redraw.